The territory (LingDiGongTao) screen still opens and closes windows through the old window-ID enum, while the rest of the game is moving to the shared window-type constants. Both systems in use means IDs can disagree, so windows may fail to open, hide or return correctly.

Right now this screen uses the old `WindowID` enum in two places. It passes it to `WindowManager.ToggleView` when the friend-list message arrives, with the `List<LingdiFriendInfoData>` as payload. Its `OnClose` sets `WindowManager.CurrentWindow` to `WindowID.MainBuild`. The friend-list item in the same module hides the friend window by ID. The toggle here and that hide must use the same constant, or the list opens under one ID and is closed under another. So I move both to `Constant.WindowType.WINDOW_FRIEND_LINGDI` together, along with the other modules that switch the same way.

For close, I point `CurrentWindow` at `Constant.WindowType.WINDOW_CHALLENGE_TOWER`, the same target the PanJun screen now uses on close. The comment above `OnClose` still says closing goes to the main building. I need to check that this constant really maps to the screen players should land on, and fix either the value or the comment. A check should cover three things: the friend list opens after the friend-info message, it is hidden when an entry is picked, and closing lands on the expected window.